In the defect entry dialogs, the defect description gets wiped or replaced with the failure type's default text whenever focus passes through the failure type lookup, even when the selection has not changed. Users lose text they typed. The default text should be applied only when the user actually picks a different failure type.

Right now lueFailureType_Validated runs every time the lookup validates. It reads the _tf_DefaultFailureDescription column value and writes it into the description, or clears the description when that value is empty. Validated fires on any focus exit, not just on a new selection. So someone who types a description and then tabs back through the failure type field loses their text. The same handler pattern exists in the shipping, receiving, lab failure, cylinder prep, final QC and F2 dialogs, so each one needs the fix.

I'll have each dialog remember the last failure type it has handled. I record it right after the setup clears EditValuesChanged, so the value loaded with the record counts as the baseline and does not trigger an overwrite. The handler compares the current EditValue with object.Equals, which copes with null and boxed keys, and returns early when nothing has changed. Otherwise it stores the new value and goes ahead. Relying on the Validated event itself would not help, because that event is what fires on plain tabbing. A test should confirm that tabbing through without changing the type keeps the typed text, and that picking a different type still replaces it.